Text in PowerPoint callout shapes is ignored: looking up a named shape to read or write its text only finds text boxes and autoshapes, so callouts are skipped. Separately, when a run's text is made up entirely of the special edge characters, such as an empty paragraph's mark, the mark is written back twice. Callouts should be handled like text boxes, and the mark should appear only once.

Both named-shape routines walk the slide's shapes and accept a shape only if its Type is msoTextBox or msoAutoShape. Only then do they compare Name and read its TextFrame. A callout has Type msoCallout, so it never matches, even when its name is right. The smallest fix is to add msoCallout to both conditions, so the read and write paths stay in step. I could test for a text frame instead of the type. That would pull in shape kinds nobody has checked, so I keep the explicit list and only widen it.

The helper that splits edge characters off a run builds str from the characters of the set it finds. When the whole text is made of those characters, the left piece and the right piece each get all of it, and the mark is written twice. When isLeft is set and str.Length equals chars.Length, I return an empty string. The right side keeps the full text. Mixed text still splits as before. I still need to check how callers join the two pieces. A test should cover a callout's text being read and written by name. It should also check that a paragraph holding only the mark gives an empty left piece and a full right piece.